Choosing "new game" from the pause menu has no end-to-end test. Nothing checks that confirming the yes/no prompt really restarts the Game scene as a fresh game, with a new scene container and the starting belt contents. Earlier inventory changes should not carry over. A test should pin this down so regressions in the pause-to-new-game flow are caught.

The start-up tests already boot the "Game" scene through GameHost and resolve managers from the SceneContext container. Nothing exercises the pause menu's new-game path, though. What has to hold is this: after the player picks new game and confirms, the scene reloads with a different container and fresh starting state. I write it as a scene-level test, not a unit test of the manager, because the real risk sits in the wiring: the signal chain, the popup buttons and the scene reload. Only driving the real UI covers that.

The test starts the game, adds some "Thatch" through the AddItem signal so the state is visibly dirty, and fires the Pause transition on HudControlsManager.Transitions. It then clicks "_newGame" on UIPauseView and "_yesButton" on YesNoPopup with the existing Click helper, and runs a second. It asserts the container is not the same object as before. Then it resolves the "belt" IStorage from the new container and checks that the only occupied cell holds "Hook". That probably is what a new game starts with, and it shows the Thatch did not survive. This needs new usings for System.Linq, Containers (for IStorage) and Survival.Signals (for AddItem).